World two's saved progress and level 2's "open" marker are both stored under the key "lock2". Writing one wipes out the other, so finishing level 2 can stop unlocking the next level. The two values should be stored independently so progress in both worlds stays correct.

Today `pause.Start` writes the string "lock2" = "open" whenever the current level is 2, in either world. `nextLevel2`, `nextLevelsecond` and the two finish handlers in `player` only advance from level 2 when that string reads "open". `nextLevelsecond` and `player` also write world two's progress as the int "lock2". The doc comment claims the int and the string are separate entries, but a PlayerPrefs key holds one value. Once the int is written, `GetString("lock2")` probably no longer returns "open", and the level 2 check fails. The existing test asserts that claim, so it pins down the bug.

I could rename the int instead, but it is world two's progress and is probably read elsewhere and already saved on devices. The string is cheap to move because `Start` rewrites it every time level 2 is current. So I'll store it under "lock2open" and update every reader and writer: both scene blocks in `Start`, `nextLevel2`, `nextLevelsecond`, and both `player` handlers. The test should finish a world-two level, check that `completeLevel2` and the int "lock2" are 3, and then visit world one's menu to confirm `lock23` is not active there.